Cropping a brief image with non-uniform margins gives the wrong region. The top and bottom fractions are applied to the horizontal axis and the left and right fractions to the vertical axis. Each side's crop fraction should act on its own edge, so the kept region matches what the configuration asks for.

Right now CropX1 is worked out from bitmap.Height times briefCropConfiguration.Top, and CropY1 from bitmap.Width times Left. The same swap applies to the second pair: Bottom goes into CropX2 and Right into CropY2. CropHeight then subtracts CropX1 + CropX2 from the height, and CropWidth subtracts CropY1 + CropY2 from the width. So the fractions are scaled by the matching dimension, and height loses the top and bottom amounts, which makes the size arithmetic consistent. But the names say the opposite. If the X values are later used as the horizontal origin of the crop rectangle, the top offset lands on the x axis. That is probably the cause whenever left differs from top.

I am keeping the X=horizontal, Y=vertical meaning of the names and fixing the values to match. X now comes from Width with Left and Right, Y from Height with Top and Bottom, and the height and width subtractions use Y and X in turn. I still need to check how the code after the debug log builds the crop rectangle from CropX1 and CropY1, so the origin follows. A test should crop with distinct values for all four sides on a non-square image and check both the offset and the size of the result.